The Lock file path helper returns the wrong location when the configured lock directory uses a placeholder such as %SureFile%. It yields a literal "%SureFile%\Lock" path rather than the folder where the Lock file is actually created. Separately, an empty lock or default-setting path makes path resolution fail and return an empty string. Both should instead resolve to usable directories so lock handling and settings work reliably.

GetLockFileFullPath combines the raw LockFilePath field with DefaultLockFileName. The comment on it already says the placeholder is never expanded, so a stored %SureFile% comes back as a literal path segment. The expanded directory comes from _CreateLockFilePath, and the new comment says that result is held in VarLockFilePath. I'll combine VarLockFilePath instead, so callers get the path where the file really lives. Expanding the placeholder again inside this getter would duplicate the resolution logic, so I'm not doing that. The risk is ordering: if VarLockFilePath hasn't been filled in yet, the result is wrong. I still need to check that every caller runs after the create step.

The other problem is the check `Substring(0, 1) == "%"` in both resolvers. It throws on an empty string, the catch swallows it, and the caller gets back an empty path. Switching to StartsWith("%") sends an empty value to the else branch, which falls back to DefaultDocDirectory. A null value still throws and still returns empty. The sibling config file uses the same pattern for LockFilePath and DefSettingPath, so it gets the same change. Tests should cover three things: a %SureFile% setting must yield the expanded directory plus the lock file name, and both resolvers must return the default directory when given an empty value.